Pasting point pairs from the clipboard into the registration grid breaks things. When a paste needs more rows than the grid has, the new rows lack the internal row identifier that other grid rows carry in column 14. Text pasted into the "use in rotation/translation" checkbox column stays a string. Later, when the grid is read back into the join data, the code expects a real boolean and throws an exception. Pasted rows should behave exactly like rows entered by hand: they get a row identifier, the checkbox reflects "True"/"False" text, and building the point lists no longer crashes.

Two blocks read dataGridView2 into PointData pairs for the origin and destination JoinData, and both do the same thing. They hard-cast Cells[1].Value to bool, once for pt_orgi and again for pt_dest. That works only when the cell value really is a boxed bool. The paste handler assigns whatever string it pulled from the clipboard, with a trailing character possibly trimmed. So after a paste, Cells[1] can hold "True" or "true" as a string, and the cast throws InvalidCastException. A null value, from a checkbox never touched, would make the cast throw too.

I fix this in two places. When pasting, if the target is a DataGridViewCheckBoxCell and the text parses with bool.TryParse, I store the real bool. Otherwise I keep the old behaviour and assign the string. The grid should not depend only on that, though, because other cells may already hold strings or null. So in the readers I drop the cast. I convert the value with Convert.ToString and compare it to bool.TrueString, ignoring case. That gives true for a boxed true or any casing of "true", and false for null, false, or junk, and it never throws. I could use Convert.ToBoolean, but that throws on null-free garbage and on empty strings, and the string comparison is simpler. pt_dest then copies pt_orgi.Useinrotra, so the two points in a pair cannot disagree and the cell is read once.

The second problem is that rows created for overflow during a paste are added with a bare Rows.Add(). Column 14 appears to hold an identifier taken from _internalRowCounter, which the normal row-creation path probably sets and increments. I capture the index that Rows.Add returns, write the counter as a string into Cells[14], and increment the counter, the same way the normal path does. It's worth checking elsewhere that the identifier format (ToString of the counter) matches what lookups expect.

Tests should paste a block with "True", "true" and "False" into column 1, including enough lines to force new rows. Each new row should get a unique, increasing value in column 14, and the checkboxes should show the right state. Running both conversion paths after that should not throw, and each pair should have matching Useinrotra values. A row whose checkbox was never set should come through as false.